The splice (merge) command sent to all panels through this wrapper does not carry the same payload as the function-level splice command. The bytes should hold command word 0x20, with the caller's type in the byte right after it, so panels accept it.

Right now Cmd_Merge(type) hands the caller's type straight to function.Cmd_Merge and wraps the result with PJTypeCMD.Set_SendCmd for AllPanels. Judging by how the function-level builder is used, its argument probably lands where the command word belongs. That leaves the broadcast frame without the 0x20 command word, and the type byte ends up out of place. I want the broadcast to reuse exactly the splice payload that the function-level command builds.

So I build the payload with function.Cmd_Merge(0x20) to get the command word right, then write type into payload[1], the slot the comment says follows the command byte. Doing this keeps one source of truth for the payload layout instead of building the bytes by hand here. I still need to check that the returned array has at least two bytes and what index 1 held before I overwrite it. Any other callers of function.Cmd_Merge probably need the same look. A test should check that the bytes inside the Set_SendCmd frame start with 0x20 followed by the given type.